Engine audio misbehaves after the component is set up again. Offload and ambient sounds can stay enabled when their roots are no longer active, and the ambient RPM step is badly off for typical ambient delays. Setup should leave consistent state and pace ambient RPM correctly.

The setup routine fills the on-sources list and then conditionally turns on offload and ambient handling depending on whether their roots exist and are active. It never clears m_hasOffload or m_hasAmbient first, so a second setup after a root is deactivated keeps the stale true flags. I'll reset both to false right after counting the clips, before the conditional checks run.

The ambient step m_sampleDelta is computed as k_bufferSize divided by m_ambDelay, which is inverted. The quantity is meant to be a delay spread per buffer, so it should be m_ambDelay divided by k_bufferSize, still floored at 1/30 as the comment says, to keep the divisor in CalculateAmbRpm positive and nonzero. A zero or tiny m_ambDelay now falls back to the floor rather than blowing up. A test should confirm the delta follows m_ambDelay / k_bufferSize above the floor and clamps to 1/30 below it, and that the flags become false after a re-setup with inactive roots.